The test host registers only the menu, init and preloader scenes. So when a player starts a boss race, an endless run or the daily challenge, the game cannot load the game, daily or cut scenes. These flows need to be reachable under the host so they can be exercised end to end.

Today `Scenes` registers three scenes with `Host.RegisterScene`: `Enums.Scene.Menu`, `Init` and `Preloader`. Each entry pairs an enum index with a scene name and a builder. Any `Application.loadedLevel` transition to `Game`, `Daily` or `CutScene` has no registration. The new mode tests and the modes session wait for `Enums.Scene.CutScene` and `Enums.Scene.Game` after tapping through the boss panel, so they would stall there.

The fix follows the existing pattern: one registration per scene, each with its own builder (`GameSceneBuilder`, `DailySceneBuilder`, `CutSceneBuilder`). The builders are written elsewhere. I use the name "CutScene" rather than "CutSceneScene"; I still need to check that it matches whatever name the game code passes when it loads the scene. A test should pin down the full round trip. The boss dialog should lead into the cut scene, its continue button into the game scene, and a win should go to the after-scene cut scene and then back to the menu. The test should also confirm that the endless and daily paths land in their scenes.